The environment sound volume is stored as a 0..1 factor. The audio page's slider and the mixer work in percent, so the player prefs end up holding a value on a different scale from what the mixer uses. Store the volume in percent, and after a settings reset it should come back as full volume (100).

Right now the settings data keeps environmentSoundVolume as a factor that defaults to 1.0f. GetEnvironmentSoundVolume multiplies it by 100 and rounds, and SaveEnvironmentSoundVolume divides the slider value by 100. The slider hands the mixer a percent, and the mixer probably keeps that percent in the player prefs, so the stored setting and what the mixer keeps are on two different scales. The simplest fix is to keep the setting in percent as well. The default becomes 100f, the getter just rounds, and the saver stores the int unchanged. I could add more conversions at the mixer boundary instead, but that leaves two scales in play. Settings that were already saved as factors would read back as 0 or 1 percent, so that migration still needs a look.

In the help-page reset test I want to pin down that the reset writes full volume in percent. PlayerPrefs.json under persistentDataPath should contain "EnvironmentSoundVolume":"f:100" right after resetButton is pressed. The existing checks stay as they are: the always-ask default comes back and standingHeight stays 1.7.